When a button is put on a toolbar from the Menus and toolbars settings page, it does not take its command's current state. For example, a Close button added to the File toolbar while no project is open should appear disabled. Only buttons added through the shell's own add-button path get the command's state; others stay wrong until that command's state changes. Every item placed on a bar, whatever route it takes, should match its command right away.

Today only AddButtonToBar(Guid, ButtonItemBase) syncs a new button: after bar.Items.Add it reads button.Tag as a Command and calls UpdateItem. The settings page probably adds its buttons straight to the bar's items, bypassing that method. The shell walks the bars only when a command's state changes, so such a button keeps its default look. A stale Close looks usable with no project open. I could find every direct caller and route it through AddButtonToBar, but any future caller could miss it again. Instead I hook the bar itself. AddBar subscribes to ToolBar.ItemAdded, and RemoveToolBar unsubscribes before disposing, just as both already do for ButtonClick. I then drop the per-call update from AddButtonToBar, so a button is not updated twice.

The handler is static so the static RemoveToolBar can detach it. In the event args, e.Item is the strip item, and its Tag should be the ToolbarItemBase, whose own Tag is the Command. Either link can be missing, for example on separators or on items that carry no command. Those items are skipped quietly. UpdateItem already sets enabled state and, for menu items, Checked from command.Pushed, so a menu item added this way gets the same treatment. A test should open View / Settings, add Close to the File toolbar with no project open, press OK, and check that the button comes out disabled.